Two serial-terminal behaviours have no test coverage. First, the baud rate should change in place on an open port when a new value is typed into the baud box and Enter is pressed, and text that is not a rate should revert to the port's current rate. Second, continuous Modbus polling should lock the sidebar's port picker and Connect button until polling stops. Without tests, a regression in either would go unnoticed.

The terminal test already opens the board at 9600, checks that the status text reads the port name followed by "· 9600 · 8N1", and waits for readings in the output and plot. That is a good place to exercise a live baud change. I focus BaudBox, type "19200" and press Enter, then type "fast" and press Enter. I then check the box and the status text together as one tuple: the box should show "19200" and the status should read "· 19200 · 8N1". This shows that the valid value reached the open port and that the nonsense value was rejected and put back to the port's rate, not left in the box. I use KeyPressQwerty with Enter, not setting Text alone, because committing is the behaviour under test.

For Modbus, the sidebar port must not be reconnected or switched while a poll loop owns it. I set the poll field at index 1 to "1", click MbPollBtn, and assert right away that both PortBox and ConnectBtn are disabled. Then I wait until MbOkText reaches at least 6, which shows polling really repeats. I click again to stop and wait for both controls to be enabled. The wait matters because stopping is probably asynchronous. The test should run after the CRC-error check and before Close.